The web portal system tests stop at product pages and the product-notification command. The shop behaviour around them has no coverage: the tab menu that lists subpages, reordering a past order into the cart, the tax line the cart shows, and the clause that narrows lists to the current cart or the visitor's search text. Regressions there, such as a wrong tax date, an unescaped quote in the search, or a coupon ordered twice, would go unnoticed. I want system tests for each of these, run against the schema's sample rows, and each should clean up after itself.

The test class already has what I need. It can request a portal page over the running app with moApp.sRequest, open a session with goSession, and build a page with goPage so that bExecuteCommand runs an element's command. The existing tests check the product page, its cache rows, and the notification command. One of them still uses Assert.True(sPage.Contains(...), sPage). It works, but when it fails it dumps the whole page as the message. I will switch it to Assert.Contains, which reports the missing text directly, to match the assertions around it.

The shop code is moving under these tests. glGetTaxKey now looks up the key for DateTime.Today instead of the client's booking date. The product list clause, gsGetProductListClause, builds active and not-hidden conditions plus a LIKE on product number and name from the SearchText portal parameter, and quotes the text through DataTools.gsStr2Sql. These are the things a test should pin. The tax line of the cart exercises the tax key. The clause exercises both the search and its quoting.

For the tab menu I request page 3 and check several things: the menu container is there, the link to page 5 carries the portal URL and the label Adressen, pages 4 and 6 are absent, and the tabs() script call is emitted. Page 4 is limited to the permission group Partner, and an anonymous visitor is not in that group. Page 6 is not a menu entry at all. So the test covers both the permission filter and the menu membership.

For reorder I clear the current cart first, then run command 71 on page 7 with OrderID=9601. After that I check four things: a cart exists, it belongs to customer 9470, it holds exactly one position, and that position is product 9471, quantity 3, with a price of 30. Exactly one position means the order's coupon line is not copied. Then I fetch page 7 and match the TaxSum label: 5.70 tax at 19 % on 30.00. I allow either a comma or a point as the decimal separator. The 19 % depends on the tax matrix row for product and customer taxation 1. The tax matrix tests of 015 probably rebuild that table, so I insert the row only where it is missing rather than assume it survives. Two edge cases need checks. Without an OrderID the command must return false and must not add a position. The cart and its positions must be deleted in a finally block so later tests start clean.

For the data-source clause I considered calling gsGetProductListClause directly. But the portal reaches it through the WebPortal DataSourceClause before-event, so I raise that event through SysEvents.gbRaiseBeforeEventObject. I pass a DynamicObject that carries a PortalInfo built from a fake HttpRequest with the query string, and I read back the Clause property. That also tests that the handler dispatches the WebshopCartCurr and ShopProductClause names. With no current cart, WebshopCartCurr must give "1=2". With a freshly created and selected cart, it must give the cart ID condition. That cart is deleted in a finally block.

For search I use "P-94'". The expected clause has the quote doubled inside the LIKE pattern. The exact string also shows that portal 1 presumably adds no catalog, approval or assignment parts, which still needs a look if the sample data changes. Running the clause as a count proves it is valid SQL and finds nothing. A search for P-9471 must find exactly one shop product.